The migration service has two methods, BackupJsonFilesAsync and ClearJsonFilesAfterMigrationAsync, whose names end in "Async" even though they run synchronously and return a plain bool. The migration dialog needs comments to explain this. The names should say what the methods do, so callers and readers are not misled.

Today the migration dialog calls _migrationService.BackupJsonFilesAsync() without await and uses the result as a bool. It calls ClearJsonFilesAfterMigrationAsync() the same way. Both service methods are declared as public bool, so they really are synchronous. The only problem is the suffix. The comments in the dialog exist to explain that mismatch ("Called without await…", "Runs synchronously despite its name"), though the second one also says what false means. I could make the methods truly async, returning Task<bool> and awaited from the dialog. That would change behavior and threading for a small file copy and delete, and nothing asks for it. Renaming them to BackupJsonFiles and ClearJsonFilesAfterMigration fixes the misleading name without changing behavior.

Both declarations in the service need the new names, and both call sites in the dialog need updating. The workaround comments go away. I keep the one useful note, that false means the files could not be cleared. Other callers of the old names still need a search, because they would stop compiling. The behavior tests stay the same. Backup returning false still has to stop the migration, and the clear step still has to report false when it fails.